The Delimiter and Quote properties read and write fixed positions in the SpecialChars array through bare numbers. Nothing ties those positions to any other code that relies on them. The positions should be named in one place so they cannot silently drift apart. Behaviour must not change.

Today Delimiter gets and sets SpecialChars[0], and Quote gets and sets SpecialChars[1]. The comment says every read and write goes through SpecialChars so that the array always holds the current delimiter and quote for scanning. That design is sound. The weak point is the literal indices. If the array's layout or initialisation is ever reordered, or some other code indexes it differently, the properties would quietly return or overwrite the wrong character. I would rather not back the properties with separate fields and rebuild the array on each change. That would bring back the syncing problem the current design avoids. Instead I'll index through DelimiterIndex and QuoteIndex constants.

Those constants need to be 0 and 1 so the behaviour stays exactly the same. I still need to check where they are declared. I also need to check whether whatever creates SpecialChars, and any scanning code that indexes it, should use the same constants. A test should pin down two things. Setting Delimiter changes only the delimiter slot and leaves Quote untouched. Setting Quote changes only the quote slot and leaves Delimiter untouched.